When I print the product, customer or category archive lists, the last record in each grid never appears on the printout. A list with one entry prints only its header, and a list whose final record would fall on a new page leaves that page out. Every record shown in the grid should be printed, and the page count should follow from that. The printed archive is the paper copy of what is stored, so silently dropping the final product, customer or category makes it incomplete and misleading.

Each PrintPage handler walks the grid with countPrintingRecord. It draws a line for each row that passes the emptiness check, up to nLinesMax lines. Then it sets e.HasMorePages if rows remain. All three handlers, for DataGridProducts, DataGridCustomers and DataGridCategories, stop at RowCount - 1 in both the loop and the HasMorePages test. The comment even says it: the last grid row is never printed. That bound probably dates from when the grids showed an editing placeholder row at the bottom, which had to be left out. Now it cuts off a real record.

The fix is to use RowCount as the bound in all six places, so the loop reaches the final index and HasMorePages turns false only after every row has been handled. I could instead drop only a row whose IsNewRow is set. But that keeps a special case for something the grid probably no longer shows, so I prefer the plain bound. The risk is real, though. The emptiness check reads Value.ToString on cells 1 and 2 (only cell 1 for categories), and it sits outside the Try, so a Nothing value throws. If any of these grids still allow user-added rows, the placeholder row would now be read and the print would fail. Before relying on the plain bound I still need to check AllowUserToAddRows on the three grids. I also update the comment so it no longer claims the last row is skipped.

Edge cases: an empty grid now ends at once with HasMorePages false. Skipped rows still advance countPrintingRecord without using a line, so a trailing empty row must not create a blank extra page. It can, because when a page fills up before the loop reaches it, the HasMorePages test still finds it remaining. A list that fills exactly nLinesMax lines on one page still asks for one more page only if rows remain.

Tests should open the archive, trigger each print preview, and read the report's lines through the PrintPage handler. They should assert that the last stored product, customer and category each appear, and that a one-record list prints that record. A list long enough to span pages should print every record exactly once across the pages.